The model's main loop loads the tree editor's type, which holds WPF controls, even when no editor is connected. The model should run without pulling in WPF when it has no editor, so it works in headless setups or ones without WPF.

In the main loop, when VisibleProps.VisibleChangeReq is set, the code reads the active tool node ID from mEditor with a direct call to GetVisibleToolNodeID, guarded by a null check on mEditor. The guard only works at run time. The JIT compiles the whole loop method at once, so it resolves the editor's type when it compiles the loop, and it can do so again when it inlines the call. That type holds WPF controls, so the WPF assemblies get loaded even when mEditor stays null. My view is that the type at issue is the one behind mEditor or the one that defines GetVisibleToolNodeID, but I still need to check that.

The fix is to move the call into a small method of its own and mark it NoInlining. The loop then only refers to that helper, and the editor's type is resolved only when the helper first runs, which happens after an editor is connected. The loop itself behaves the same: with no editor it passes -1 to toolHandler.SetTempNodeVisible, and with an editor it passes the editor's ID. I also need to check whether other references to mEditor in the loop method have the same effect. The null check has to stay at the call site. A test should run the model with no editor and confirm no WPF assembly gets loaded.